In the Hint script, the two boolean fields `lock1` and `lock2` have names that give no clue to their purpose. A reader has to trace through ShowHint, the hint-showing routine and Update to learn that one means a hint is available and the other means the solution path is still being revealed. Rename them so their role is clear from the name, with no change in behaviour.

Today `lock1` gates ShowHint. When it is true, ShowHint clears it and calls ShowSolHint. Update advances `Timer` only while `lock1` is false, and once `Timer >= HintTime` it resets the timer and sets `lock1`. So `lock1` really means "a hint is ready". `lock2` is set to true when a hint starts, right after `hintSFX.Play()`. While it is true, Update steps `TimAnm` and advances `AnmSolSt` every 0.03 seconds, and clears the flag once `AnmSolSt >= AnmSolEnd - 1`. So `lock2` means "the reveal animation is running". I'm naming them `hintReady` and `animating`, which say exactly that, and I'm keeping their polarity so no condition gets inverted and the logic stays as it is.

The fields are private, so other classes can't reference them directly. Still, I want a quick project-wide search for the old names, since reflection or serialized state could use them. They have no [SerializeField], so Unity shouldn't have serialized them. Every read and write inside the class has to be renamed together, including the negated check in Update. Since nothing behaves differently, testing means confirming it compiles and that hints still appear after HintTime and animate to the end.